The group-by and time-filter code uses the unclear name "valrovan" for what is really per-order (intra-order) grouping. The property, its comments and a local flag should say plainly what they mean. That way readers of the fill-keying and subtotal logic understand it without guessing. Behaviour must not change.

The property GroupByHasIntraValroVan decides whether each fill row gets its own key. When it is false, RealOrderId and OrderId are set straight from brkOrder.OrderID. Otherwise the ExecID is appended, as in "123_E7". The surrounding comments also say "intra-valrovan", and the meaning of that term is unclear. What the code actually does is group inside a single order, so I am renaming the property to GroupByHasIntraOrder and updating the comments to match. The getter body stays untouched. There is also a local bool valroVan, always true, that only enables lblTime, dtpStartTime, lblTimeTo and dtpEndTime. I am naming it timeEnabled after what it controls.

This is a pure rename with no change in logic. Every reference has to move along with it. That includes the subtotal check in the order-quantity branch, where it is combined with GroupByHasSentOrder, and probably other callers that still need a search. Any resource strings or designer references that use the old name also need a look. A build check, plus an existing test that intra-order grouping still produces "OrderID_ExecID" keys, is enough to pin this down.